Listing e-mails with EmailGet goes wrong when a row has no campaign. Such sample mails have NULL CampaignId, SampleId, TemplateId, ProjectID, IncentiveBatchID and IsScheduled. They should be listed with 0 and false for those fields, and the rows after them should still be returned. Without that, filtering by category cannot list such mails reliably.

The existing test only looks up one fully populated e-mail by name and checks its CampaignId, so nothing covers rows whose link columns are NULL. The row-to-entity mapping probably converts those columns directly to int and bool. A DBNull then fails the conversion, which either throws or ends the read before the later rows. I still need to check how the mapping handles each of these fields and make it treat DBNull as 0 or false. I want the fix to apply to every nullable link and the flag, not only CampaignId. I also want a non-null value such as SendOutPEId to come through unchanged next to the NULLs.

The test inserts two e-mails under a unique category. The first sets only the category and SendOutPEId to 4, and leaves everything else NULL. The second has CampaignId 8, SampleId 9 and IsScheduled 1. Filtering on @Category, the test asserts that both IDs come back in insertion order. It asserts that the bare row maps to 0, 0, 0, 0, 0, false and 4. It asserts that the second row still reads 8, 9 and true. That shows the mapping continues past the null row and keeps real values.